The relay bank status control and its sample form carry redundant casts, such as casting a literal to byte or re-casting ClientRectangle to Rectangle. They clutter simple code and make readers wonder whether a conversion matters. Remove the noise without changing how the control draws or which bank is used.

In RelayBankStatus, mBankID is initialised with (byte)1, and the paint code computes BitWidth from ((Rectangle)(ClientRectangle)).Width. Neither cast does anything. A constant 1 already fits a byte field, because a constant int in range converts implicitly. ClientRectangle is already a Rectangle, so wrapping it adds two layers of parentheses that hide the plain arithmetic. I am writing BitWidth as (ClientRectangle.Width - 2) / 8. Integer division still rounds down, so the existing comment's example holds: a 100-pixel-wide control still gives 12.

The form code has the same pattern. SelectBank((byte)1) can take a bare 1. The (int) casts on CheckedIndices[i] can go, since the indexer already yields an int. I am only dropping casts and not reworking anything else, so the change stays a pure readability cleanup. A test should pin the unchanged behaviour: the default bank ID is 1, segment widths round down, and ticking relays 1 and 3 still produces 5.